Every composite graphics element has to hand-write its own GetDefaultChildren override listing its child properties. That repeats across many classes, is easy to get wrong or forget when a child property is added, and varies in null handling. Children should be discovered consistently without per-class boilerplate.

Today the polynomial element builds its children by hand. It returns its Monomials, then its PlusSigns, then EqualsZeroElement. The other elements do the same with their own quirks. The equation returns left, equals sign and right. The grid and stats containers skip a null ActiveElement or Keyboard, while the unit conversion element returns Picker and KeyboardAndDisplay even while they are still null. The generic row casts a List of TEntry with as, which yields null when TEntry is a value type. I'm dropping all these overrides so the base element supplies children uniformly, rather than patching each class's null and cast handling one at a time.

Order and nulls need care. The base behaviour probably has to flatten list properties such as Monomials, PlusSigns, RootElements and Children, and skip null members. Any caller that walks children in sequence needs a check, because the old comments promised specific orders. A test should assert that each affected element still exposes the same child set as before, with nulls excluded.